A file in the Dorveren.SunSystems.V4.UI.Model namespace still imports namespaces it does not use. Among them are security management, the app controller, navigation, process, security interface, setup assistant and session management server. These imports tie the model to projects and namespaces it doesn't need, and they clutter the file. The file should import only what it actually uses.

The file sits in Dorveren.SunSystems.V4.UI.Model. Its using block pulls in several namespaces: Dorveren.SunSystems.SecurityManagement.Common.Interface, V4.App.Controller, V4.App.Navigation, V4.App.Process, V4.App.Security.Interface, SetupAssistant.Common and SessionManagement.Server.Common. Alongside this, the UI code is being moved off the old RalbeTec names onto SunSystems, and the other using lists are being trimmed. As I read the body, nothing here refers to types from those namespaces. The ones it still needs look to be V4.App.Interface, V4.App.Resources, V4.Common, the logging namespace and the System ones. So I drop the unused using directives and leave those in place.

A missing import shows up at compile time. So the check is a clean build of this project, and probably of whatever references it, with no lost type names and no new ambiguities. I should also see whether removing these imports lets the project drop references to the security, setup assistant or session assemblies. That needs a look at the project file. There is no runtime behaviour to test beyond the build.